The tutorial video and product-image code in matchcodeVerify, and the matching video-loading code in LorbevanAR, carry misspelled identifiers: "turorial", "Vedio" and "prodcut", plus an inconsistently cased "Loadvideo" coroutine. The typos make the code harder to search and read. They also invite new mistakes, since someone typing the correct spelling gets a name that does not exist. Please correct these names consistently across both scripts. Keep every behaviour unchanged: the cache file paths, the download logic, the Debug.Log output and the UI text.

In matchcodeVerify, a private field named turorialVideoFilePath holds the cached path of the tutorial video. LoadTutorialVideo builds it from Application.temporaryCachePath and the last segment of a parameter called urlVedio. If no file exists there, it downloads the video with UnityWebRequest and writes it out with a FileStream. If the file exists or the download succeeds, it then points the VideoPlayer's url at that path. A later branch checks File.Exists on the same field and shows tutorial_pic when the video is missing. Separately, LoadImage takes a parameter named prodcutno, which it uses for the cached jpg name and for the "NO." label.

None of this is broken at runtime. The problem is only the spelling. "turorial", "Vedio" and "prodcut" are typos, and the same "urlVedio" spelling appears in LorbevanAR, where the coroutine is named Loadvideo, against the LoadImg and LoadImage casing used around it. Searching for "tutorial" or "video" misses these names, and it is easy to type the correct spelling and get a compile error.

I intend to rename in place rather than add aliases or wrapper members. In matchcodeVerify, turorialVideoFilePath becomes tutorialVideoFilePath, urlVedio becomes urlVideo and prodcutno becomes productno. In LorbevanAR, the local and parameter urlVedio become urlVideo, and Loadvideo becomes LoadVideo. The field and the Loadvideo coroutine are private and the rest are locals or parameters, so their scope is limited to the file they live in. Every use of each has to change at the same time: the declaration, the Split call, the File.Exists checks, the FileStream constructor, the VideoPlayer assignment and the Debug.Log calls. Missing one will not compile, which is a useful check in itself.

Some things must not change. Log strings such as "在LoadTutorialVideo里面" and "在loadvideo里面" stay as they are. Cache filenames are built from runtime values, not identifier names, so existing cached files are still found. LoadImage is public, and it is called positionally from wherever it is used, so renaming its parameter does not affect callers unless some caller uses a named argument. I'll grep for "prodcutno:" to be sure. LoadVideo is private to LorbevanAR and called through StartCoroutine with a method call rather than a string name, so renaming it is contained. Still, I'll search the project for the string "Loadvideo" in case anything starts it by name. I'll also leave poliacyShow and poliacyView alone for now. Renaming the view may involve an inspector-serialized field, and that needs a separate look.

One Unity-specific edge case matters. If any renamed member were public and serialized, a rename would drop scene references. Here turorialVideoFilePath is private and not marked SerializeField, so no serialized data is lost.

For verification there is no behaviour to assert beyond what exists today. The project should compile cleanly with no remaining occurrences of "turorial", "Vedio", "prodcut" or "Loadvideo". A manual check should confirm that the tutorial video still downloads, is cached and plays on a second launch without downloading again. Product thumbnails should still show the correct "NO." label and cached jpg. The AR video targets should still load.